The main window code is cluttered with casts that do nothing. It wraps `this` in a cast to `Window`, casts string literals to `string`, casts integer constants to `int`, and casts a type name that is already a string. The same noise appears in several neighbouring files. It makes the long message-box and help-mode lines hard to read, and it hides the few casts that actually matter. I want these redundant conversions gone, with the window behaving exactly as it does today: the same dialogs, owners, enable and disable rules, and shutdown handling.

The window's handlers follow one pattern. Each help-mode click calls WebClient.OpenHelp with the session, the language and a code. If the result is non-zero, it builds a WndMessageBox from langpack.GetItem texts and shows it; either way it then calls SetHelpMode(false). The tutorial, manual, register and update paths build the same kind of box. Every one of these constructions passes `(Window)this` and wraps each literal key in `(string)`, as in `langpack.GetItem("08", (string)"07")`. The write and read device paths also set `wnd_progress.Owner = (Window)this`, and the sensitivity dialog does the same. None of these casts changes anything. The class is already a Window, the literals are already strings, and a cast to the same type is a no-op.

The customization checks compare `(int)item.Tag` with `(int)AP_ENUMS.CUSTOMIZATION_INSTYLE_AG`, `_FORD_AG` and `_INSTYLE_R`. Dropping the cast on the right-hand side only compiles if those members are already int-typed. So AP_ENUMS is probably a holder of int constants rather than a real enum, and I need to confirm that before relying on it. The left-hand `(int)item.Tag` is not redundant. Tag is an object, so that cast does the unboxing and has to stay. It also stays inside the existing `item.Tag != null` guard, so a null tag still never reaches the cast. In CloseAllWindows, `switch ((string)(wnd.GetType().Name))` loses its cast because Name is already a string and the case labels compare the same way.

I also have to decide which casts look alike but must be kept. `wnd_msg.MessageBoxResult == (int)MessageBoxResult.Ok` compares an int with a real enum, so its cast is needed. The same goes for `(int)WEB_STATUS.WEB_HAS_UPDATES`. In the neighbouring files, `(byte)channel` as an argument to Message.MsgXo probably narrows from an int and stays. The `(int)((byte)channel)` used as the ChannelXo index collapses to `channel` instead. That is equivalent as long as channel always fits in a byte, which I believe the loop guarantees, but I want to check its bounds. `(byte[])e.Data` stays because Data is presumably typed as object.

The other touched files get the same treatment. Where the code calls `((IDisposable)wc).Dispose()`, I can call `wc.Dispose()` directly, provided the WebClient type exposes a public Dispose; it needs a look, since an explicit interface implementation would break the shorter call. The `(double)meter[i]` casts in the averaging loop can go if meter is already a double array. If it were an integer array, the implicit widening would still give the same sum, because avg is a double. The `(int)` inside the ExternalAmplifiers shift can go because `& 0xC0` already promotes to int, and the outer `(byte)` still narrows the 0–3 result.

I am taking the mechanical route on purpose. The repeated WndMessageBox error block practically asks for a helper that shows the standard error box, and the three customization checks could be folded into one. Either step would change structure rather than spelling, make the change harder to review, and risk small behavioural differences, such as the offline branch disabling INSTYLE_R while the online branch enables it. I am keeping this pass limited to casts, with every branch and message key left as it is.

A test of this change should pin down that nothing observable moves. The project must build with no new warnings. A failed OpenHelp, OpenTutorial, OpenManual or RegisterProduct must still show the error box with keys 08/07, 08/0701 and 99/9901. The update prompt must still offer both buttons. Customization items must keep their enabled states, and untagged items must be left alone. Progress and sensitivity dialogs must remain owned by the main window. CloseAllWindows must still match WndDeviceSelect by name. The equalizer correction must keep turning a 5 dB bin into -2 dB against a 3 dB mean.